Several test classes each carry their own private row-counting helper, and they don't agree: one takes just a WHERE clause for a fixed table, while others take the table plus filter. Other tests write out full COUNT queries by hand. Tests should have one shared way to count rows so assertions read the same everywhere.

Right now DownloadTests and MerchantTests each define a private Shared Count that wraps ReadNumber with "SELECT COUNT(*) AS n FROM " plus the caller's text. AccountTests has its own Count that hard-codes "tblAccounts WHERE", so its argument means something different. ImportRuleTests and MainMenuTests skip the helpers and call ReadNumber with full query strings. ReadNumber in TestSupport is a thin pass-through to BusinessLogic.IntegerFieldData. I want a single Count in the TestSupport module taking "table WHERE ..." and building the COUNT query itself. That form suits the callers that count a whole table, such as ImportRuleTests asking for "tblRegister" with no filter.

With the shared Count in place, the private copy here goes away. Its signature and query text match the shared version, so this file's callers keep working unchanged. A private Count left in any class would shadow the module's, so every copy has to be deleted. AccountTests' arguments need "tblAccounts WHERE " added in front, and ImportRuleTests and MainMenuTests switch to Count. ReadNumber probably has no callers left, so I fold it into Count instead of keeping both. The existing assertions are the check: each must still give the same count through the shared helper.